The Charred plugin no longer compiles against the current DBPF and type libraries. Its lookups build their find criteria with TGIMethodFlags member names that the library probably no longer provides, and the names differ from file to file. Several files also import TS2 sub-namespaces for characters, neighborhoods and objects that no longer seem to exist separately. The plugin needs to build cleanly again, and every lookup must keep matching the same resources by type, group and instance, so that relationship editing, sim loading and career loading behave as they do now.

In this file, the relationship code builds a DatFindFileCriteria three ways. It finds a target's PDAT (type 0xAACE2EFB) by instance when a relationship is new or deleted. It also finds the two relationship records (type 0xCC364C2A), one in each direction, whose instance packs one character's IID in the high 16 bits and the other's in the low 16. All of these set TGIMethod to TGIMethodFlags.Type | TGIMethodFlags.Instance. Other files in the plugin spell the same flags TypeFlag/GroupFlag/InstanceFlag, or Type/Group/InstanceLow. The enum probably now exposes TypeID, GroupID and InstanceID, so these old spellings are the build break.

The fix is a rename to TypeID | InstanceID at each site. The criteria values, the packed instance numbers and the FindFirst calls stay the same. I am not adding aliases to the enum to keep the old spellings alive, because three spellings for one idea are how the inconsistency arose. I also drop the using directives for RalroNo.Types.TS2.Character and RalroNo.Types.TS2.Neighborhood and rely on RalroNo.Types.TS2, which is already imported. That assumes those types now sit in that namespace, and I still need to check it. Elsewhere a fully qualified RalroNo.Types.TS2.Object.Primary becomes plain Primary for the same reason.

One edge case needs a look. Another file's name lookup and family-name lookup used InstanceLow, and they now map to InstanceID. If InstanceID compares a wider instance value than InstanceLow did, those matches could change. I should read how the finder uses the flag before I treat that case as a plain rename. A test should pin down the relationship lookups in both directions. One example is IID 0x0003 with target 0x0012, which must find 0x00030012 and 0x00120003. A second case covers a missing target PDAT, where no back-reference is added. The test should also check that loading sims and careers finds the same entries as before.